The month-end menu tests each repeat the same three steps before doing anything useful: build the period's tables, grant the postgres staff number the one 系统维护 item under test, then start the program. The repetition hides what each test is actually about. Adding a new menu item test means copying the block again. The voucher-transfer test also opens a connection to the ac990zw ledger only to run its schema script, and never closes it. I want each test's setup to read as "this catalog, this menu item", and I want no ledger connection left open after the script runs.

The four month-end tests each start the same way. CalcuDataTotal, SetHSSJTotal, CJZZ (vouchers to ac990zw) and Register call Database.WithPeriodTables with their own catalog name, store the returned FormMain in form, insert a tbQX_zt row granting 'syvenex|系统维护|' plus the item caption to 'postgres' under zt '01', and then overwrite form with Program.Start(). The first FormMain is never used. The only things that differ between tests are the catalog name and the caption. The same tidy is under way in the form: its menu setup is moving its repeated BarButtonItem construction into a NewItem helper that takes a caption and a click handler. The tests should get the same treatment.

I'll add a small static helper in the test class that takes the catalog and the item caption, runs WithPeriodTables, inserts the permission row and returns Program.Start(). Each test then opens with a single line. I'm dropping the unused return of WithPeriodTables on purpose, because the started form is the one the tests drive. I considered folding the permission insert into Database.WithPeriodTables itself. But that helper probably serves tests that need other permissions, or none at all, so a second helper local to this class keeps the change contained. The string is built by concatenation, the same way the tests already do it. The captions are fixed literals, so the quoting behaves no differently from before.

The Register test needs care. Today it inserts the tbyyjbxx rows (医院名称, 组织机构代码) before Program.Start(). With the helper, the program starts first and those rows go in afterwards. Whether that matters depends on when the 注册 dialog or startup reads the hospital info. If it is read when the dialog opens, the order makes no difference. If Program.Start reads it, the test would see different data. I still need to check where those values are loaded, and put the insert back before the start if it turns out to matter. The rest of the test, including the OnDialog("注册") capture of the shown text, stays as it is.

For the CJZZ test, the ledger schema script currently runs through Global.ConnectDB(...) passed inline to Global.ExecuteSQL, and that connection is never closed. A leaked connection can keep a session open on ac990zw, which could get in the way of the next run's "drop schema if exists ac990zw cascade". I'll hold the connection in a local, run the script on it, and call Close() straight after. The later inserts into ac990zw.zt001_pzgl_m go through the default Global.ExecuteSQL path, so they don't need that connection. I'll keep the connection string and the stubs/Ledger/ac990zw.sql path exactly as they are.

Nothing outside the test class has to change for this. The catalog names (vt_total, vt_hssjtotal, vt_cjzz, vt_register) and the item captions stay the same, and the captions must still match the ones the form builds. That matters now more than before, because the form's captions are also being funnelled through one helper, so any typo on either side would fail the permission lookup.

The tests themselves should keep pinning down what they did before. The totals job shows the period's income and expense totals. 核算数据合计 copies allocated income rows and sums expense rows. 凭证转账 reports that there are no drafts and writes nothing, then posts drafts with the next voucher numbers. The register dialog shows the machine code. If all four still pass after the reshuffle, that confirms the helper grants exactly the permission each test relied on and starts the form in a state the menu items accept.